In the section reader of the INI helper, the loop variable is called `tmp`. That name says nothing about what it holds, which is the current line of the file. It makes the parsing logic harder to follow and review. Rename it so it clearly names a line read from the INI file, and keep the behaviour exactly as it is now.

The method opens the ini file with a StreamReader and reads it line by line into `tmp`. It first checks the line: if the line is non-empty, contains "=" at a position greater than 0, and a matching section is already active, it adds the text after the first "=" to `retVal`. It then checks the header. A line starting with "[" whose upper-cased text contains the upper-cased section name sets `foundsection` to true. Any other line starting with "[" and containing "]" sets it to false. The name `tmp` hides that it is the current line, so I rename it to `line`.

This is a pure rename inside one method. The order of the value test and the header test stays the same, as do the IndexOf and Substring calls. The existing comments still describe the behaviour correctly. It fits with the other renames I am making in related files, such as `lockTimeout` and `value`. A test only needs to confirm that section values come back exactly as before.